Nothing in the tests checks when the local prop store announces a prop to subscribers. It should announce a prop the first time it is written and again only when the prop moves to a different owner. Rewriting an unchanged prop, whatever the write source, should announce nothing. The tests should also cover two more behaviours: looking up a store by prop id, with unknown ids falling back to the default store, and replacing the current user's seeds-for-sale list. Without this coverage, duplicate or missing announcements could go unnoticed.

The suite shares one static `Published` list that a `Recorder` subscriber fills. Today that list is typed as `List<LocalEventPublishTopicEvent>`. The recorder casts every incoming topic to that type and advertises only that type in `GetSupportTopics`. So the only thing the tests can observe is the log-handler records for buys and uses. Prop announcements from the local store go out as a different topic, `NewPropEvent`, and nothing here ever sees them.

To observe both, I am widening `Published` to `List<object>`. The recorder will store whatever topic it receives without casting and will list both topic types as supported. Keeping the cast and adding a second list was an option, but the cast would throw as soon as the recorder subscribes to a second type. One untyped list, filtered at the point of use, is simpler. The two existing assertions that search `Published` for the last record with a matching `prop-id` will each need `OfType<LocalEventPublishTopicEvent>()` in front of the `Last` call. Apart from that filter they stay as they are.

The new test builds `PropServices` over `App.database` and takes the `PropServiceId.Local` store. It writes a `Property` with id "st-1" owned by "ivy" twice with `PropSource.Sync` and expects exactly one announcement. Then it writes the same prop owned by "jon" once with `PropSource.Sync` and once with a null source, and expects the count to reach two. That pins the rule: a change of owner announces, while a repeated write with an identical owner does not, even when the source differs or is null. I count only `NewPropEvent`s whose `Prop.propId` is "st-1". The list is static and shared with the other tests, so an unfiltered count would be fragile. For the same reason all the ids use an "st-" prefix, so they do not collide with props or seeds created elsewhere.

The same test checks routing. After the writes, `GetByPropId("st-1")` should return the local store itself, which I check with `Assert.Same`. An id that was never written, "st-none", should resolve to `services.Default`. That covers the fallback for ids the store does not know.

Last, the test covers `WriteSeedsForSaleForCurrentUserToDB` in three calls. The first passes a seed "st-a" plus a null entry, so a null inside the array must not break the write. The second passes only "st-b". The test then expects `Database.Seeds["st-a"]` to be null, meaning replacing the list drops the previous seed rather than keeping it in the seed table. The third call passes an empty array, and the test still expects `SeedsForSale` to hold exactly "st-b". So an empty write must leave the existing list alone. I should confirm that the `Seeds` indexer returns null for a missing key instead of throwing; otherwise that assertion needs a different form.

No production code changes with this. If any of these assertions fails, it exposes a real gap between the store and the intended behaviour, and that is what the test is for. The count assertions go through `lock (Published)` because the recorder appends under the same lock and the event system may deliver on another thread. I still need to check whether announcements are delivered before `WriteToDB` returns. If they are asynchronous, the counts could race.